The Set LB vServer IP activity still tags its ServerName and IPAddress parameters with an old role-style value ("Input") from the parameter-info attribute. Most LorsaLin activities are moving to tags that state the parameter's data type. This activity should follow that scheme so the library builds and every cmdlet argument is described the same way. The cmdlet parameter names must stay as they are.

Today, SetLorsaLinLBVServerIP marks both ServerName and IPAddress with CTXPSParameterInfo using CTXAttributeType.Input. Sibling activities use the same nested enum in different ways. Some use Mandatory, ChildArg or Static, which describe a role. Others use String or Int32, which describe a data type. The attribute's nested type is now being settled as GALRETIAAttributeType, with values that describe the data type. So the Input value here probably no longer resolves and needs to be remapped. Both properties use TextEditor and their values reach the cmdlet as text, so String is the right value for each. I am mapping directly rather than keeping an alias for the old role values. An alias would keep two meanings alive in one enum, and the other activities are being moved the same way.

The first constructor argument must stay exactly "Name" and "IPAddress". The comment warns that changing it changes the cmdlet parameter. The class does no empty-value or address-format check, and I am not adding one. Whatever consumes AttributeType still needs a look to confirm it handles String as these fields expect. A test should reflect over both properties and assert that the parameter names are unchanged and the attribute type is String.